The pirate ship gamble shows the wrong winnings for large stakes. The "won" figure and the "도박으로 …베리를 얻었습니다" message are computed in float, so big stakes round off. They can then disagree with the berries actually credited when the ship closes. Both figures should be exactly the stake times 3 to the number of wins in a row.

Also, pressing "한다" to go again charges the same stake even when the player no longer has that much gold. When the player can't cover the stake, retry should do nothing.

When a round is won, the payout shown through showWinBerry is built by casting currentGambleBerry to float, multiplying by Mathf.Pow(3f, winCount) and casting back to long. The summary message after the player stops uses the same float expression. Its comment admits that hidePirateShip multiplies using long instead. A float keeps only about seven significant digits, so a stake in the hundreds of millions loses its low digits. The player then sees one number and is credited another.

I'll keep the stake as a long and cast only the power: currentGambleBerry * (long)Mathf.Pow(3f, winCount). Powers of 3 for any realistic streak fit exactly in a float's mantissa, so the cast is exact. The multiplication then happens in integer arithmetic, the same way the credit is computed. Both display sites must use this identical expression, and the comment about the mismatch goes away. The multiply could still overflow a long for absurd stakes and long streaks, but that is far beyond normal play.

clickedButton_Retry currently hides the win and loss displays and starts another deal unconditionally. The stake is re-read from the dialogue's input field and charged again. I'll compare getInputFieldValue() with jUserData's getGold() first and return early when the stake exceeds the gold. No deal happens, the cards stay closed and the win stays on screen. Equal gold is still allowed.

Tests should check three things. A 1,000 stake after two wins shows 9,000. A large, odd stake produces a payout and message that exactly match the credited amount. Retrying with less gold than the stake leaves the gold and the on-screen state unchanged.